The test helpers build zip files in two places that do the same job. TestApp.Package writes its own zip, with a folder entry and a three-byte "1.mp3". StartMenuTests has a private zip builder of its own. Tests need one shared way to build a zip from a list of entry names, so that package fixtures and ad-hoc test zips are made the same way. A fix to zip building should then have only one place to go.

Right now Package(name) opens a ZipOutputStream on ServerDir/packages/name.zip. It puts a "name/" folder entry and a "name/1.mp3" entry, then writes the bytes 1, 2, 3. StartMenuTests has its own static Zip(file, entries) that loops over the entry names. It skips writing for names ending in "/" and fills every other entry with UTF-8 "content of " plus the name. That is the more general form, so I am moving it onto TestApp as a public static Zip. Package becomes a one-line call to it. StartMenuTests keeps its Zip name as a thin forwarder to TestApp.Zip, which leaves its call sites unchanged. I could instead have rewritten those call sites, but that adds churn for no gain.

One side effect is that the package's 1.mp3 now holds "content of name/1.mp3" and no longer the bytes 1, 2, 3. I should check that no test depends on that exact content or on a three-byte length. TestApp needs System.Text for Encoding. StartMenuTests may keep imports it no longer uses, but that is harmless. The shared helper still creates the target directory first. The existing package and start-menu tests should keep passing, and that is the check that the move changed nothing they rely on.